The presenter downcasts SceneStorage.ReferenceComputedData to DeformedTrackedData each time it decides whether area-section drawing is enabled. These casts are redundant noise, and they would throw if the stored type ever changed. The wanted outcome is the same enable logic without the redundant casts.

The area-section enable check appears in two places. One is where computation success is evaluated. The other is the frame-change handler, which tests SceneStorage.ComputedData at e.FrameIndexOrNegative. Both cast ReferenceComputedData to DeformedTrackedData before calling GetGridArea(). Since the code compiles after dropping the cast, ReferenceComputedData is probably already typed as something that exposes GetGridArea(), either DeformedTrackedData itself or a base class or interface. That makes the explicit cast redundant. It is a cleanup, and other windows get the same kind of tidying, such as the unneeded DockableForm and Form casts.

I keep the conditions exactly as they are. The success flag or per-frame null check still comes first and still short-circuits. If ReferenceComputedData can be null when ComputationSucceeded is true, it would still throw, just as it does today, so nothing changes there. A test should confirm that the enabled state follows ComputationSucceeded or the frame's computed data together with whether the reference grid area is null. It should also confirm that the result is the same as before for DeformedTrackedData instances.